The month-end stock balance in this editor is computed by running its SQL through the editor's own object space. That ties a read-only lookup to the editor's data context and its state. The balance should come from the database independently of whatever that object space is or holds.

Right now the code takes the `objectSpace` it was given, casts it to `XPObjectSpace`, and calls `ExecuteQuery` on its `Session` with the `FN_MonthEndStockBalance` SQL. That object space belongs to the editor's view. It is probably not always an `XPObjectSpace`, for example a nested or non-persistent one, in which case the cast throws. Even when the cast works, running the query on that session mixes a standalone lookup into the unit of work the user is editing.

I'll have `application` create a dedicated object space for `StockAccountLink`. That type is probably chosen so the object space comes from the persistent provider. I run the query on its session inside a `using` block so the connection is released right away. I only assign `sproc` inside the block, and the result handling after it stays as it is: an empty result or a NULL sum still leaves the balance at zero. Nothing else needs to change, since the SQL string and `asOfDate` formatting stay untouched. A test should open the editor from a nested or non-XPO object space and confirm that the balance loads without a cast error and matches the direct query result.